Sprite highlights can come out without the highlight material when Highlight is called before the component's startup has run. Clearing highlights also leaves their generated meshes behind, so memory grows as highlights are rebuilt. Highlighting should look right on its first call and should not leak.

Right now HIGHLIGHT_MATERIAL is loaded from Resources at the end of the startup routine, after the standalone branch has already called Highlight. A standalone highlight therefore runs its setup before the material exists. Code that adds a SpriteHighlight and calls Highlight at once hits the same gap. I'll move the lazy load to the top of Highlight, because that is where the material is first needed. Keeping it static and guarded by the null check means it still loads only once.

In the clear path, only each child sprite's gameObject gets destroyed. Reading MeshFilter.mesh creates an instance mesh that is not freed together with the GameObject, so each highlight rebuild probably leaks meshes. I'll destroy sprite.GetComponent<MeshFilter>().mesh before destroying the object. This assumes every highlight sprite has a MeshFilter, which needs a check. A test should check that the first highlight uses the material and that repeated clear-and-highlight cycles keep the mesh count flat.